The models still import a data access library under the TortaliaSoftware.NetDataAccessLayer namespace, but the library the project now references publishes its types under KellermanSoftware.NetDataAccessLayer. Until the models use the real namespace, the logic project and its planned tests cannot build.

This model class pulls in TortaliaSoftware.NetDataAccessLayer and its Attributes namespace. In its constructor it sets PrimaryKeyDatabaseType to DbType.Int32 and sets both DefaultUpdateForeignKeyAction and DefaultDeleteForeignKeyAction to a fully qualified TortaliaSoftware.NetDataAccessLayer.ForeignKeyAction.Restrict. The comment there says Restrict is the default for both update and delete. The referenced library exposes these types under KellermanSoftware, so the usings and both fully qualified references no longer resolve. The fix is to point the two usings and the two qualified ForeignKeyAction references at KellermanSoftware. I keep the qualified form in the constructor rather than shortening it, because that keeps the edit to a pure rename and avoids any chance of ambiguity with a ForeignKeyAction elsewhere.

The project's own Tortalia.EasyDatabaseCreatorLogic namespaces stay as they are. Only the external library's prefix changes. The other models and the view interfaces that import the old namespace need the same rename, so I will search the whole project for any leftover TortaliaSoftware references. The new xUnit tests already import KellermanSoftware. A test should confirm that a freshly loaded Options still reports ForeignKeyAction.Restrict as the default delete action, so the behaviour is unchanged.